The Vsix command code reads its JSON arguments in several different ways. Some of it goes through an alias named `IO` for the contracts' `JsonScanner`. Some spells out `VsClaudeMcp.Contracts.JsonScanner` in full. The project-info code also aliases `JsonWriter` as `JobJson`. A reader can't tell that these are all the same helper. The aliases are also misleading, since `IO` suggests file I/O. Two comments still call the tool `project_info` when its name is `get_project_info`. I want one plain, consistent way of naming these helpers and comments that use the correct tool name. Behaviour should not change.

This file already has `using VsClaudeMcp.Contracts;`, and it also declares `using IO = VsClaudeMcp.Contracts.JsonScanner;`. The project and solution commands therefore read arguments with calls like `IO.Get(args, "project")`, `IO.Get(args, "action")`, `IO.Get(args, "path")` and `IO.Get(args, "solution_folder")`. `ReadArgs` does not use the alias at all. It calls `VsClaudeMcp.Contracts.JsonScanner.ReadObject` with the full name. The project-info file has the same mix: full `VsClaudeMcp.Contracts.JsonScanner` calls alongside a `JobJson` alias for `JsonWriter`. No rule decides which form a given call uses, so someone reading either file has to resolve each alias before they can see that it is the same scanner or writer used everywhere else.

The problem is readability, not correctness. `IO` reads as if it means System.IO or some file helper, and `JobJson` hints at a job-specific writer type that does not exist. With the contracts namespace already imported, the simplest fix is to drop both aliases and write `JsonScanner.Get`, `JsonScanner.ReadObject`, `JsonScanner.GetRaw` and `JsonWriter` directly. In the project-info file I replace the `JobJson` alias with a plain `using VsClaudeMcp.Contracts;`. Another route would be to keep the aliases and just apply them everywhere. That would leave the misleading names in place and keep an extra step between the call and the real type, so I don't want it. Writing the full namespace at every call site is also possible, but it is noisy, and the import makes it unnecessary.

There is one edge case to check. A bare `JsonScanner` or `JsonWriter` must resolve to the contracts types and nothing else. If any other imported namespace in these files, or a nested type in `VsClaudeMcp.Vsix`, has the same name, the simple name becomes ambiguous or silently binds to the wrong type. The alias avoided that risk, so I need to look through the usings (EnvDTE, VSLangProj, NuGet contracts and the rest) before I rely on the simple name. The compiler will report an ambiguity if there is one, but shadowing by a type inside `VsClaudeMcp.Vsix` would not be reported, so that case needs an explicit check.

The comment fixes are separate but belong with this cleanup. The COM reference parsing comment in this file says "project_info reports an existing reference's identity", and the class summary in the other file starts with "project_info:". The tool is `get_project_info`, and someone searching for that name should find both places. I change these comments only and leave the tool registration alone. The commands, argument names ("project", "action", "reference_project", "assembly", "com", "com_version", "path", "solution_folder", "properties", "include_transitive") and failure messages all stay exactly as they are.

Since nothing changes at run time, existing tests should pass unchanged. The behaviour worth protecting is the argument handling. In this file, null arguments are read as "{}", and malformed JSON produces an empty dictionary, so for the project reference command the "project is required." failure is what the caller sees. In the project-info path, malformed JSON gives "Could not read the arguments: " plus the message. The add/remove dispatch should still ignore case and surrounding whitespace. A test that sends "  ADD " still reaches add, and an unknown action still ends in the failure path.